When a cashier types the cash amount quickly on the pay sheet, digits can come out in the wrong order. Each key redraws the sheet. If a key arrives while an earlier redraw still has work waiting, the caret is put back to an old position and the next digit lands in front of the ones typed before it. So typing "123" can give something other than "123". Typed cash must always appear in the order it was typed.

In PaymentView, after the sheet is rebuilt, the code posts a job to the dispatcher. That job calls Focus() on the field that had focus and sets its CaretIndex to the caret it saved before the rebuild, clamped to the current text length. The trouble is timing. The rebuild itself can already hand focus back to the field (Ux does that). Keys are read at Input priority, so they can be handled between the rebuild and the posted job. Those keys move the caret forward. When the job finally runs, it puts the stale caret back, and the next digit goes in at the wrong place. I want the fix to stay narrow: if the field is already focused when the job runs, it returns early and touches nothing. I'd rather not try to track the caret across keys or drop the post altogether. The post still matters when the rebuild really does lose focus, and in that case restoring the saved caret is still the right thing.

The test needs to reproduce the interleaving on purpose. It opens the pay sheet without pairing, focuses payment-cash-received, and forces a layout on every TextChanged so the redrawn sheet is laid out before the next key is read. It raises TextInput for "1", runs jobs at Normal priority, then raises "2". It posts "3" at Input priority so that key is read while the redraw work from the earlier keys is still queued. Then it drains the queue and asserts the text is exactly "123".